In the level constructor, the environment panel does nothing. Its list offers no environments, and picking an entry or ticking the terrain or skybox toggles has no effect on the scene. The panel should list the environments stored under Resources/Environments, and using it should actually build the terrain, set the skybox, and apply lighting.

ConstructorScene builds the GlobalLevelConfig panel with a GlobalLevelConfigController, but it gives that controller an empty Environments array. The EnvironmentList dropdown therefore has nothing to show. The UseTerrain and UseSkybox toggles are created as bare Toggles with no listeners attached, so clicking them is ignored. The controller probably already knows how to apply an environment. Nothing feeds it data or forwards the UI events to it.

My plan is to load the Environment assets with Resources.LoadAll from "Environments" rather than hardcode a list, so new assets appear without code changes. Then I'll wire the dropdown's onValueChanged to SetEnvironment and each toggle's onValueChanged to SetTerrain and SetSkybox. I still need to check that those method signatures match int and bool. A test should open the constructor and confirm the list shows "Default". It should then pick it, toggle terrain and skybox, and assert that a "Terrain" object exists, that the skybox is Space_Skybox_blue, and that the ambient sky colour is set.